In the button zoom and touch code of EnableBT, some locals have names that mislead or say nothing. In ZoomNow, the interpolated scale is called `_NewScale`, which looks like a field and is easy to confuse with the real `newScale` field. In the touch handler, the touch position is called `temp`. Rename them to clear names without changing behaviour, in line with the same cleanup in other scripts.

In ZoomNow, a local Vector2 starts from the current scaleX and scaleY. It is lerped toward newScale when zoomOut is set and toward oldScale when it is not, using a factor of 40 times the realtime elapsed since _oldTime. The result is written back into scaleX and scaleY, and then base.Start() runs to apply them. That local is named `_NewScale`. The underscore prefix reads like a member. The name differs from the real `newScale` field only by case and underscore, so a line like Lerp(_NewScale, newScale, …) invites misreading. I'm calling it `scale`, because it holds the current scale while it moves toward a target. In the touch handler, `temp` holds the position of touch 0. The hit test flips y with Screen.height against the rect r. `touch` says what the value is.

This is a pure rename of locals. I'm not tidying the repeated Screen.height - y math or pulling out a helper, because that would go beyond a naming cleanup. Neither name leaves its method, and neither clashes with a field or another local in its scope, so nothing else needs to change. A test should confirm that the scale still moves toward newScale or oldScale as zoomOut says. It should also confirm that a touch ending inside r calls Choose() and one ending outside calls Out(), with d.zooming and zooming still blocking input.